Deleting product categories in the admin tree currently works node by node. If some of the checked categories have subcategories or products, the batch stops partway and leaves the rest already deleted. Clearing a category's generated list pages also removes any static file whose name merely starts with the alias, so pages belonging to other categories can disappear. The batch should be all-or-nothing, and cleanup should touch only that category's own paginated pages.

The handler copies `TreeView1.CheckedNodes` into an array first, because removing nodes inside the loop changes the collection. It then walks the checked nodes and deletes each with `ProLB.Delete(MenuID, false)`. The blocking checks for child categories and attached products run per node inside that loop. That means an earlier category can already be gone when a later one fails. I'll add a pass before the delete loop that checks every checked node. It rejects the batch if the node has `ChildNodes`. It also rejects if `Product.GetProductList` returns any product for the category, using the ID string built by `ProLB.GetAny_ParentLBID`. On the first failure it shows the message through `ShowMsgModle` and returns without deleting anything. I'll still need to look at whether the per-node checks in the existing loop stay, since they become redundant but harmless.

The file cleanup calls `Directory.GetFiles` with the pattern `ent.Alias + "*" + htmlext`. With an alias like "news", that also matches "newsletter_1.html". Narrowing the pattern to `Alias + "_*"` is not enough by itself, because "news_archive_1" would still match. So for each hit I'll take the part of the file name after the alias and underscore and delete the file only if `int.TryParse` accepts it, which matches the alias_page-number naming. The category edit page has the same wildcard cleanup and needs the identical fix.

Tests should cover:
- A mixed selection where one category has products: nothing at all is deleted.
- A selection containing a category with children: it is rejected.
- Cleanup of an alias whose name prefixes another alias: only the numbered pages for the right alias are removed.